In the measure table, the "measurement type" dropdown offers the localized measurement-type options, yet the value picked is stored in the line's concept and later read as a sale concept. When a finished-measure line is opened there and switched to the gap option, the number saved probably does not map to the gap sale concept, so the note no longer shows it as a gap measure line. The dropdown should offer exactly the finished and gap measure concepts. Switching between them must keep a proper measure concept on the line and price it as a gap measure.

Right now the HxSelect in MeasureTable takes its Data from Loc.ToCollection<MeasurementType>(). The selected key is written to ModelItem.Concept, and further down the same int is passed to the child as ModelItem.Concept.To<SaleConcept>(). So the select and the consumer read Concept under two different enums, and the code only works if their numbers happen to line up. A line that starts as a finished measure carries a SaleConcept value. Opening it probably cannot show the right option as selected. Picking the gap option stores a MeasurementType number, and cast to SaleConcept it likely does not give the gap measure concept.

I'd rather make the select speak SaleConcept directly than add a mapping table between the two enums. I'll build Data from SaleConcept.FinishedMeasure and SaleConcept.GapMeasure, keyed by ToInt() and labelled with GetDisplayValue(). Then the stored key is already the concept the child reads. Only those two concepts make sense in this table, so the other sale concepts stay out of the list. AutoSort stays off, so the options follow the array order, finished measure first. The comments that mention Loc.ToCollection and MeasurementType need rewording. The SalesLegacy Tabs component builds the same select and needs the same edit. OnMeasurementTypeChanged still receives an int and should keep working, but I want to check what it does with the value.

The test should open an unsaved finished-measure line from the note into the measure table and check that "Tamaño final" is preselected under "Tipo de medición". It then switches to "Holgura", fills the total width and height, and expects the gap-measure price of 2210. Back on the note, the line should read "Medida con holgura". The steps for opening a line from its quick view are repeated across tests, so I'll pull them into a shared helper.